Several list windows add their own extra toolbar buttons by hand, each time creating a ToolStripButton, naming it, wiring its click and adding it to tMenue. Some also set the menu visible and some do not. All lists should add extra commands in one consistent way.

In the Gutschriftliste constructor I create two ToolStripButtons by hand, "Freischalten" and "Export", and set each one's Name and Click before adding it to tMenue. The same four-line pattern repeats in other lists. ChefRechnungenListe leaves the name unset and sets tMenue.Visible itself. The Tierarzt list keeps a private Knopf helper for the same job. This copying is where the inconsistency comes from: names are missing in some places, and whether the toolbar shows depends on each caller.

I'm adding a protected Befehl(name, text, klick) to the shared base list. It builds the button, names it, hooks the handler, appends it and makes tMenue visible. Here that means calling Befehl for tMenueFreischalten and tMenueExport, with the same names and texts they had. Befehle(true, false, true) already sets tMenue visible, so the extra Visible assignment does no harm. Order still matters, because Befehl appends. A test should check that both buttons exist under those names, in that order after the standard commands, and that clicking them runs their handlers.